The generated controller classes in the TenderingSupport and Tendering projects open with long lists of using directives, and many of them name namespaces the files never use. This clutters every generated file, triggers IDE and analyzer warnings about unnecessary usings, and ties the files to assemblies they don't actually need. It also makes real dependencies hard to see when reviewing. The generated controllers should import only the namespaces their code actually uses, and they should compile and behave exactly as before.

This generated controller, which lives in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace, starts with a block of directives. Most of them bring in Fenlalio.CommonLibrary namespaces such as DataContexts, Filters, CheckFilters, ApprovalFilters, the various Common.Entities subnamespaces, Exceptions, Utils, Navigation and Renderers. As far as I can tell, the body references nothing from them. What it does seem to use comes from System.Web.Mvc, System.Collections.Generic, the MvcLib.Controllers and Controllers.Attributes namespaces, ViewElements.Elements, Common.Extensions and AlneDex.ReferenceData.Mvc.Client. The rest looks like leftovers from a generator template that emits a fixed superset of imports.

I plan to keep those seven directives and drop the others. I'll do the same in the sibling generated controllers under TenderingSupport and Tendering, leaving their remaining imports and the custom-code using marker alone. I'm choosing to trim the files by hand, or by running a remove-unused-usings tool per file, rather than adding suppressions or global usings. Suppressions would only hide the noise, and global usings would spread these dependencies across the project. One thing still needs checking: the generator template itself. If it keeps emitting the full list, the next regeneration will bring the clutter back, so I should look at whether the template can be narrowed too.

Removing a using is risky mainly because of extension methods and attribute types that get resolved implicitly. For example, something from Controllers.Extensions or an attribute from Attributes.Entities could be in use with no obvious mention in the body. Aliases kept in other files, like CB, SERVICES and FenlalioReferenceData, must stay. The build is the real test here. Every touched project has to compile with no new errors, and the existing controller and view tests should pass unchanged. That confirms no extension method or type lookup silently lost its target.